The drag-and-drop option in the user profile has names that do not say what they do. "Move" actually lets the drop accept any effect, and "CopyOrMove" moves only within one data vault. The options should be named after their real behaviour so users pick the right one.

The switch on UserProfiles.DragDropOption sets the starting drag effect. Move gives DragDropEffects.All. CopyOrMove gives Move when dropMove is true and Copy otherwise, which the comment says means within one vault. Copy and any unknown value fall through to Copy. The mapping is fine; only the names mislead. I will rename the members to AllowAll, MoveInSameDataVault and AlwaysCopy, and keep each case body and the default branch as they are. I will also update the comments, including the note on the default value.

The enum definition, the profile settings UI and any stored profile values need a look. If profiles store the option by name, old saved values might no longer parse and could fall back to the default. A test should check that each renamed option still produces the same effect as before, and that an unknown value still yields Copy.